The table target reads its risk-analysis settings from the parent model's ModelSettings. These settings decide whether the risk colour column appears and give the medium and high risk thresholds. They should come from the parent's coordinator instead, matching how the rest of the code now reaches model-wide settings. That keeps every place on one consistent source of truth.

TableTarget asks GetOwner().Parent.ModelSettings whether risk analysis is disabled, and so decides whether to add the ColorColumn after the PercentColumn. The ITarget.MediumRiskThreshold and HighRiskThreshold properties also go through table.Parent.ModelSettings. Elsewhere, model-wide state is reached through the parent's Coordinator, for example Coordinator.GetRunSettings() and Coordinator.Project. So these three calls should use Parent.Coordinator, with the same method names, IsRiskAnalysisDisabled, GetMediumRiskThreshold and GetHighRiskThreshold. The column logic and the threshold values stay as they are. Only the object they come from changes.

The null check on Parent stays in front of the column decision. The threshold properties still assume a parent, as their comment says. I'm not adding a null check for Coordinator itself, because the risk path needs it. I still need to confirm that the coordinator exposes these three methods with the same meaning. A test should pin down that the colour column appears only when the coordinator reports risk analysis enabled. It should also check that the thresholds match the coordinator's values.